The handler lookups by exchange alias, logon, and team plus code are broken. Their criteria refer to the properties by upper-case names such as "EXCHANGEALIAS" and "LOGON". The mapped entity properties are mixed case: Exchangealias, Logon, Team, Code. NHibernate criteria go by property name, not column name, so these queries fail to resolve. They should return the matching handlers.

Each finder here builds criteria from GetBasicCriteria. It pads the argument: the alias to 256 characters, the logon to 10, and team and code to 3 each. It then adds a Restrictions.Eq on a string such as "EXCHANGEALIAS", "LOGON", "TEAM" or "CODE". Restrictions.Eq resolves that string against the mapped entity's properties. The Handlers class exposes Exchangealias, Logon, Team and Code, so the upper-case names probably match nothing, and the query fails when it runs. The fix is to use the exact property names. I am not switching to SQL restrictions on column names. The same rename is going through the other data-access classes, for Docclass, Contactno and Actionid, so these finders should follow the same pattern.

I keep the padding as it is, because the columns are fixed-width char and compare against space-padded values. A null argument still throws on PadRight before any query runs, and I leave that alone. I should search the rest of this class for other upper-case criteria strings. A test should run each finder against mapped data and check that the padded values come back as matches.